The device access panel code in ProjectHubWindow is hard to follow because its names say nothing useful. The acknowledgement-sheet method has a meaningless name. The panel state's back-reference to the window has an opaque name. The access-change dialog strings are called "Billboard", which hides what they are for. Rename all three so that readers and reviewers can understand the access-change confirmation flow. Visible text and behaviour must stay exactly the same.

Right now `ouy` builds and shows an acknowledgement sheet with a heading, a body and one confirming button, and it calls back only when that button is pressed. DevicePanelState holds the owning window in a field named `epk`. The nested state uses that field to reach `_lanSharing.Store`, `_registry` and the `ouy` sheet. The three dialog constants shown before saving a device's changed project scope are named `Billboard*`, but they have nothing to do with billboards. I want names that say what each thing is. `ShowAcknowledgement` matches the existing doc comment. `hub` reflects that the field points at the ProjectHubWindow. The `AccessChange*` prefix ties the strings to the access-scope confirmation. I'm only renaming, not restructuring: the string values, the parameter order (message, title, confirmText, body, callback) and the call sites' logic stay as they are.

Every use has to move at the same time. That covers the field initializer `hub = this` where the state is created, BuildStateSignature, RefreshDevices, and the save callback that reads PendingInvitationProjectId. A project-wide search for any leftover `epk`, `ouy` or `Billboard` still needs a look, including any other nested states that might share the field. No behaviour changes, so the existing tests should hold. A test worth keeping pins down that saving a scope change shows the same title, message and body text, and saves only after confirmation.